The Immutables generator keeps its own private list of template type-name definitions, and that list has drifted from the shared one in the generator base class. The shared list leaves out BaseClassName and defines binary only once. I want a single shared set that the Immutables generator can use while its generated C# stays exactly the same.

The base class's protected DefineTypeNames currently defines BinaryFieldType once, as Octets, and never defines BaseClassName. The Immutables generator's private DefineTypeNames defines BinaryFieldType as byte[] first, then defines the External aliases, then redefines BinaryFieldType as Octets and sets BaseClassName to "object". Its comment says the External names point back to the FieldType tokens. Because of that, the order of these calls may change what gets emitted. I am making the shared method match the Immutables version exactly, in the same order: byte[] first, the Externals, then Octets, then BaseClassName. I am not simplifying it to a single Octets definition, since that could change the Immutables output. I also update the summary so it describes this double definition. After that I delete the private copy, and the Immutables generator calls the inherited method.

Every other subclass that calls DefineTypeNames now also gets the byte[]-then-Octets sequence and BaseClassName set to "object". The final BinaryFieldType value is still Octets. Still, I need to check whether the External alias resolution or any template that reads BaseClassName behaves differently for the Interfaces generator or any other generator. A test should confirm two things: the Immutables output is byte-for-byte the same as before, and the output of the other generators that use the base class does not change.